The now-playing refresh code on the station page is hard to read. Inside the block that updates the UI after fetching stream metadata, most controls and fields are reached through a local alias of the page, `_thisPage`, even though the code is already running inside the page itself. Some lines in the same lambda use the alias and some do not, such as `imgStationLogo` and one `ShowGrid` reference, so the style is inconsistent. I want the metadata update block cleaned up so that it refers to the page's members directly and consistently. Behaviour must stay exactly the same.

Right now, when `_Station.StreamType` is not null, the method stores `this` in a local `_thisPage`. It then builds up `NowPLaying`, `NowShow`, `NowPLayingImg` and the related strings, and queues a lambda with `Device.BeginInvokeOnMainThread`. That lambda updates `labNowPlaying`, `NowPlayingImg`, `imgBackground`, `labShow`, `ShowGrid` and `ShowImg`, and calls `ITunesNowPlaying`, mostly through `_thisPage.`. But it already uses `imgStationLogo`, `ShowGrid` and `UseNewTheme` without the prefix. So the alias does nothing useful, and it leaves the lambda in two styles.

The alias adds nothing because a C# lambda written inside an instance method captures `this` on its own. So `labNowPlaying` inside the lambda resolves to the same object as `_thisPage.labNowPlaying`. The alias points to the same page, not a snapshot of it, and `this` cannot be reassigned, so the two forms always give the same result. Dropping the alias changes which variable the closure captures, but not which object it works on.

I could keep the local and use it everywhere, including for `imgStationLogo` and `ShowGrid`, which would also make the style consistent. But that spreads a redundant indirection through the block and suggests, wrongly, that the alias guards against something. Plain member access matches the rest of the lambda and the usual Xamarin.Forms page code, so I'll remove the declaration and strip the prefix from every use. That covers `_thisPage._Station.MainBackgroundImg`, which becomes `_Station.MainBackgroundImg`.

I have to watch for names that differ only in letter case. There is a local string `NowPLayingImg` with a capital L, and a page control `NowPlayingImg`. With the prefix gone, `NowPlayingImg.Source` still binds to the control and `NowPLayingImg` to the string, because C# identifiers are case-sensitive. I need to check every replacement keeps the exact casing, or the control and the URL string get swapped. `MainBackgroundImg` has a similar overlap: the bare name is the local string, and the station's property is reached as `_Station.MainBackgroundImg`. The comparison against the local stays bare and the fallback uses `_Station`, as before. I also need to make sure no parameter or local in the enclosing method hides a field name such as `labShow` or `ShowImg`. If one did, removing the prefix would quietly bind to the local instead of the control. The compiler won't catch that, so I'll check the method's locals by hand.

Nothing outside this block should need changing. `_thisPage` was declared inside the `if (_Station.StreamType != null)` block, so no code beyond it can refer to it. The unawaited `FadeTo` calls and the null checks on `Source` stay as they are. So does the `GetValue(UriImageSource.UriProperty)` comparison, which has `?.` on the background image but not on the now-playing or show images. This is a pure tidy-up, not a behaviour fix.

There is no practical unit test for main-thread UI updates in this page, so the check is mostly a clean build plus a manual run. Play a station whose metadata includes an artwork URL, a background URL and show info, and confirm the label, images and show grid update as they did before. Then try one with no image, so the `ITunesNowPlaying` fallback runs and `NowPlayingImg` is hidden. Then try one with empty now-playing text, which should hide both `labNowPlaying` and `NowPlayingImg`. Finally, let the background fall back to the station default.